The loop that builds the web deploy file list from ContentLocation uses a misleading list name and computes a file name that is never used. Tidy it so the code reads clearly, with no change in which files are collected or how they are built up.

When ContentLocation is set, the loop walks allFiles, skips anything outside that folder, and makes each remaining file's path relative by dropping the ContentLocation prefix plus one separator character. It wraps that path in a WebDeployFile and adds it to a list called namefile. The list is then assigned to WebDeployFiles, and each entry is built up with this package as its parent. Inside the loop a fileName is computed with Path.GetFileName but is never read. The list name also suggests file names when it actually holds relative-path entries.

I'll rename the list to contentFiles, which matches what it holds, and delete the dead fileName local. Path.GetFileName only computes and returns a value, so removing the call changes no behaviour. The Substring bound, the skip of files outside ContentLocation, and the order of assigning the list before calling BuildUp all stay as they are. A test that checks the relative Location values and the parent of each built-up entry should still pass without changes.